The job grid test checks two ways of leaving a newly typed row: pressing Return in the Customer cell, and clicking below the rows. A third everyday way is not covered: tabbing out of the last cell and on through the empty cells that follow. That path should behave like the other two. The row must stay visible with its quantity and price, it must be saved, and tabbing through blank cells must not create an extra row. Afterwards the cursor should sit in the first column of the new-row line, ready for the next entry.

The loop in this test runs over "Cog" and "Dan". For each one it clicks into Qty on the new row, fills in Qty and Price, clicks Customer and types the name. "Cog" is finished with Enter. "Dan" gets no key, and then a click at NewRowIndex + 2, which lands below the rows. After each pass the test checks the rows shown in Qty and Price against a fixed two-item array cut down with Take. At the end it saves and expects "/Cog/2.5" and "/Dan/2.5" after any seeded rows.

I add "Eve" as a third value, finished with Tab from Customer. After that the test sends Tab through Qty and then Price without typing anything. This is the keyboard-only route, and it crosses into fresh cells, which is probably where a stray row could appear or the caret could end up somewhere odd. The key choice becomes a nested If: Dan gets None, Cog gets Enter, everything else gets Tab. I put a short comment above the loop naming the three ways out.

The fixed array with Take does not scale to three values. I replace it with Enumerable.Repeat of "7 2.5", counted by the value's position in the list plus one. The expected count then grows as the loop goes, and it fails if the blank Tabs add a row. The non-none branch still expects nothing shown, as before.

After the loop I check that CurrentCellAddress equals column 0 on NewRowIndex. This holds down where the cursor rests after the Tab sequence, and it is the main behaviour the grid handling has to guarantee. The saved output now also has to end with "/Eve/2.5". If the grid code does not yet commit the row, or move the caret this way on Tab, that code probably needs a look as well. This test is what holds it in place.